TimelineTraceExitResponse implements only the general protobuf message interface. It does not take part in the buffer-based parse and write path that the other timeline trace messages and the pass-through field types are moving to. It should support that path too, so every message in this protocol works the same way.

Today TimelineTraceExitResponse is declared as a plain IMessage<TimelineTraceExitResponse>. It keeps anything read from the wire in _unknownFields and writes it back out. The sibling start request and start response classes are being moved to also implement Google.Protobuf.IBufferMessage. The new pass-through types already follow the pattern where WriteTo delegates to WriteRawMessage, MergeFrom(CodedInputStream) delegates to ReadRawMessage, and the real work happens in InternalWriteTo and InternalMergeFrom over WriteContext and ParseContext. If this class is left out, it is the odd one out, and span-based parsing of it probably falls back or fails.

I'll add IBufferMessage to the declaration. I'll check the class body for the explicit InternalMergeFrom(ref ParseContext) and InternalWriteTo(ref WriteContext) members that the interface requires. If they are missing, I'll add them so that unknown fields round-trip through them exactly as the stream methods do now.

A test should parse bytes that contain unknown fields, both through a CodedInputStream and through a ReadOnlySequence. It should then write the result back out and check that the output bytes are identical to the input.